The phone bill forms misspell their table-reload helper as "Reflesh". The same typo appears in another form that has a similar search-and-delete flow. I want the name spelled correctly everywhere so it is easier to read and search for. Behaviour must not change.

In this form, a private helper named RefleshTable reads the connection string and the start date from startDateDtp, then reloads the grid. Two places call it: searchBtn_Click, and deleteMenuItem_Click after it deletes each selected row through phoneBillManager.DeletePhoneBill. The misspelling makes the code harder to grep for and looks careless. A near-identical form, the one that uses DeleteHistoryPhoneBill, has the same typo in its definition and in both of its callers. I will rename it there too so the two forms stay consistent.

The method is private, so a plain rename of the definition and every call site in each file is enough. No wrapper or alias is needed. I still need to check for other references, such as designer-wired handlers or other forms with the same name, before I treat the rename as complete. The build is the real test: any caller I miss will fail to compile. After the build, searching and deleting should refresh the grid exactly as before.